In the approval-assignment cancel screen, confirming when no step is selected in the activity list makes the plugin fail instead of telling the user what is wrong. The user should get a clear message asking them to pick a step to cancel, and the screen should stay open.

Today the confirm handler reads the current row of "FActivities" with GetEntryCurrentRowIndex. It then calls GetValue("FActivityName", selectindex).ToString() and returns the name to the parent through ReturnToParentWindow. If the list is empty or nothing is selected, the index is negative. The lookup then probably yields null or throws, so the user sees a crash rather than guidance. The simplest fix is to check for selectindex < 0 before the lookup. In that case I show an error through ShowErrMessage, with a localized string loaded via ResManager.LoadKDString under SubSystemType.WF, and return without calling ReturnToParentWindow. That means adding the Kingdee.BOS.Resource using.

A row that exists but has an empty name is a separate case, and I'm leaving it alone here. The test should open the screen with an empty ActivityNames list and no selection step. It should assert that the error text "请选择要撤销的环节！" appears and that the view is not closed.